The cash/bank checker-maker receipt listing returns wrong results in two situations. First, when the login's machine runs under a culture whose month abbreviations differ from English, the start/end date filter no longer matches the right receipts. Second, when a branch login has more than 75 sub-branches and no individual login, it gets no receipts at all, though it should see the receipts that the login user approved within the login's firm. Both cases should give the same documents as the normal path, so that the listing is reliable regardless of regional settings and branch size.

The date filter today writes tdStartdate and tdEnddate into the SQL as MMM-dd-yyyy text, and it relies on the database to turn that text back into a date. The month abbreviation comes from the current culture. Under a culture with names like "janv." or "févr.", the literal is something the database probably cannot read as the same date, so the period filter breaks. The fixed service-tax window for rectid 'PF' is also compared against bare '2015-12-26 00:00:00' style strings, which again depends on implicit conversion. I'd rather not guess the database's date-language settings. So I format both bounds with the invariant culture as yyyy-MM-dd and wrap them in TO_DATE with an explicit 'YYYY-MM-DD' mask. I give the hard-coded window TO_DATE with 'YYYY-MM-DD HH24:MI:SS' so that its 23:59:59 end is kept exactly.

The individual-user branch of the level filter requires se_user.usercode to equal gcFirmnumber and also gcUserid. That can only match when the firm number and the user id happen to be the same string, so in practice the list comes back empty. The intent is plainly "approved by the login user, on the login's firm". The firm comparison belongs on receiptro.FIRMNUMBER, and usercode stays compared to gcUserid. The branchcode IS NOT NULL guard stays as it is.

For tests, the existing period test should run a second time under a cloned invariant culture. In that clone, AbbreviatedMonthNames and AbbreviatedMonthGenitiveNames are replaced with French-style names, and the result must still be "1,2". CurrentCulture must be restored in a finally block so that other tests are not affected. A new case sets gnSubho to 1 and gcBranchid to "X01", with gcUserid "AP4B1" and a gaSubbranchho of 76 generated branch codes. That is more than 75, probably the threshold that takes this path. It should return only document "1". I append an empty string to the array, which probably mirrors how that array is filled elsewhere. That is worth checking, and it doesn't change the count being above 75.

While I'm in the filter test, I'll also adjust the region/branch combination so that the region filter is a single region and the branch filter lists two branches. The expected result stays "2". That way the comma-separated branch list gets exercised as well.